Print jobs that the tests send, for example through the Web reports' lp, can still be pending in the CUPS queue when a test finishes and its Dispose resets the settings. A job left over from one test then spills into the next, or outlives the test run. Teardown should wait until queued print jobs are done, just as the PDF-printing helper already waits before it starts.

Right now only `printed` waits for the print queue. Before it snapshots the files in PdfDir, it polls `lpstat -o` every 200 ms, up to 150 times, until the output is empty. `Dispose` does not wait. It resets `configPath`, `outputPath`, `reportOpenXML` and so on while an lp job from the test may still be queued. That job can land in a later test's PDF directory or outlive the fixture. I'll pull the polling loop out into a small static helper, `idle`. `printed` will call it in place of the inline loop, and `Dispose` will call it first, before any setting is cleared. One helper keeps the bound (at most about 30 s) and the polling command the same in both places, rather than two copies drifting apart.

The wait stays best-effort. If the queue never empties, the loop simply stops after its attempts and teardown goes on without failing. A test should check that a PDF from a Web report is complete before the next test's `before` snapshot, so one test's job is not attributed to another.